The frame size setting window's view model only carries the native interop plumbing, such as delegate installation for the HasEdited change callback. It exposes nothing the window can bind to. As a result, the WPF view cannot show or change the list of frame sizes, the selected row, the aspect-ratio flag, the edited flag, or the child edit window. It also cannot trigger add, edit, remove, commit, cancel, or opening the edit window. The window view model should surface the managed presentation model's state and actions so the frame size setting window can be wired up.

Right now this window view model class only sets up the native callbacks, for example storing hasEditedChangedDelegate_ and passing its function pointer to ManagedPModelInstallHasEditedChangedDelegate. The managed GWFrameSizeSettingWindowPresentationModel in galnenia.view_model already holds the real state. It has CanBeAspectRatioFixed, FrameSizeEditWindow, FrameSizes as a List, HasEdited and SelectedIndex, plus the operations Add, Edit, Remove, Commit, Cancel and OpenFrameSizeEditWindow. None of that reaches the view, so bindings have nothing to attach to.

I'll follow the pattern the sibling view models use. The frame settings area and the paper size setting window both get their typed model through ModelAs<T>() behind a private property. They translate child models with LinkOf and ModelOf, and they forward scalar properties and methods straight through. Here that means a private GWFrameSizeSettingWindowModel accessor, pass-through properties, and thin method wrappers. CanBeAspectRatioFixed stays read-only on this side, since the view only needs to read it. FrameSizeEditWindow maps between the Link and the model in both directions. For FrameSizes I'll build a fresh ObservableCollection from the model list through LinkOf, and on set map back with ModelOf into a List. I'll use LINQ for this, where the paper size window uses explicit loops. That needs System.Linq, System.Collections.ObjectModel and galnenia.view_model imports.

Edge cases. The FrameSizes setter does no null check, whereas the paper size version guards against null. A null assignment from the view would throw here, so it is probably worth confirming the view never assigns null. Returning a new collection on every get means in-place edits to the returned collection do not reach the model; changes must go through the setter or the model's operations. Add, Edit, Remove and Commit currently throw NotImplementedException in the presentation model. The wrappers will surface that until the print settings work lands, so the view should not expose those commands as working yet. Cancel casts Parent to GWFrameSettingsAreaPresentationModel and closes the window through it.

Tests should pin down a few things. Property reads and writes round-trip to the underlying model. FrameSizes maps element-for-element in order both ways. OpenFrameSizeEditWindow creates the edit window only once. Cancel clears the area's FrameSizeSettingWindow. The XAML bindings for this window probably still need to be checked against these property names.